The quote price calculation and the proposal breakdown table both decide what to do with the office-use adjustment by comparing YourBusinessOfficeUseState against the bare numbers 1, 2 and 3. Nothing in the code says which number means what, so the meaning lives only in comments that can drift. I want these checks to say by name which state they mean: final figure, fixed discount, or percentage discount. Prices, discounts and table rows must come out exactly as they do today, including for any state value the code does not handle.

In the quote calculation, CalculatePriceBase returns 0 when the first section is incomplete. It also returns 0 when YourBusinessOfficeUseState is 3 and discounts are allowed. CalculatePriceFinal then branches on the same integer. State 1 subtracts YourBusinessOfficeUseValue, which can push the price below zero. State 2 multiplies by (100 − value)/100, so 1000 with 15 gives 850. State 3 with discounts allowed replaces the price with the office value, which is still spread over months afterward. The proposal table does the same work: 3 writes "Office Use Final Figure", 1 writes "Office Use Fixed Discount", 2 applies the percentage, and anything else leaves the running sum alone. Only the comments tie 1, 2 and 3 to their meanings.

I'll compare against YourBusinessProject.OfficeUseStates.FinalFigure, FixedDiscount and Discount, and cast each to int. The table already uses the words "Final Figure" and "Fixed Discount", so the names match the labels users see. I still need to check that the enum's underlying values are exactly 3, 1 and 2. A mismatch would quietly reroute pricing. Making YourBusinessOfficeUseState itself an enum-typed property is tempting. But it is an int today and is probably stored or bound elsewhere, so changing its type would spread much further than this cleanup. Casting at each comparison leaves the property and its callers untouched, and it keeps behaviour the same for out-of-range values, which still fall through to "unchanged".

The proposal table repeats the same branching, so it has to change in the same pass. Otherwise one place would use names and the other numbers, which defeats the goal. The comments in both places should use the state names rather than the numbers, and the CalculatePriceBase summary too, so nothing still refers to "state 3". Other places that read or set YourBusinessOfficeUseState probably use the same literals and still need a look, though they can follow later.

Tests should pin the existing results for each state. FixedDiscount with a value above the base gives a negative price. Discount with 15 on 1000 gives 850. FinalFigure with discounts allowed uses the office value and still applies the monthly spread. FinalFigure with discounts not allowed goes back to the normal base calculation. An unhandled state such as 0 leaves the price unchanged. A small assertion that the three enum members cast to 3, 1 and 2 would guard against someone reordering the enum later.